On the calculation tool, picking a benefit group leaves the retirement master grid empty. Its values for that group, the ones the global pay calculation wrote, are never loaded. The grid should show the selected group's retirement values as soon as it is read, and stay consistent with the other benefit tabs.

Right now the AvantagesValPecuniairesRT getter only returns the backing field _avantagesValPecuniairesRT. Nothing fills that field when a group is selected, so the master grid stays empty. The other master and detail properties (HS, Ass, RT user control, HS and Ass user controls) get the same lazy treatment. Each one fills its field on first read from the selected GroupAvantageSelectionne, using shared loaders. For the master grids the loader is ChargerAvantagesValPecuniaires. It fetches the group's V_grp_avntg_ss_t_avntg rows and drops those of other benefit types.

I follow the same pattern for retirement. When the field is Nothing and a group is selected, I load with TypeAvantage.TypeAvantageValeur.Retraite. With no group, the getter still returns Nothing instead of throwing on GroupAvantageSelectionne. The value is only loaded when the field is Nothing, so whatever reset path sets it back to Nothing on a group change decides when a reload happens. That path probably needs a look. A test in the style of the insurance one would save a retirement value for a new group, then check that AvantagesValPecuniairesRT returns only Retraite rows for that group.